The slip-resistance settings on the connection classes use a property and an enum whose names are unclear: `SlipAldaDor` and `SlipResistanceAldaDor`. Several comments also say "PelriMex" where they mean input IDs. Anyone reading or extending these classes cannot tell what the setting is: the limit state used for the slip-resistance check. I want these names to say what they mean, in every connection type that carries the setting, so the code is readable. Behaviour, defaults and the set of inputs should stay exactly as they are.

Each connection class that supports slip resistance carries the same group of inputs: `ConsiderSlipResistanceAtBeam`, a limit-state selector and `FrictionCoefficient`. The selector is the odd one. It is a `[Descriptor]` property named `SlipAldaDor` of type `SlipResistanceAldaDor`, and its default is `SlipResistanceAldaDor.Ultimate`. It flows through the usual paths: the constructor defaults, the copy into another instance, `EqualData` under `IsActive(8)` (or `IsActive(7)` in one class), the push into the design-parameters object, and the `Data.Write`/`Data.Read` pair. The name is unclear, and the only real hint is the `Ultimate` member. A comment in one class already calls the same input "slip aldador". The setting chooses the limit state for the slip check, so `SlipLimitState` and `SlipResistanceLimitState` are the names that say so.

The comments have a similar problem. Several of them describe "PelriMex 1 to 63", "PelriMex 14 to 16" and "PelriMex not handled above". From context these are the input IDs used by `VariableName`, `HasError`, `IsActive`, `EqualData` and `GetDataCount`. I'll replace those with "IDs" and leave the numbers and ranges untouched.

The rename has to be applied everywhere at once. Partial aliasing is not an option, because the enum type and the property on the design-parameters object are shared. Every class that assigns `de.SlipAldaDor`, `DP.SlipAldaDor` or `tmpDesignParameters.SlipAldaDor` breaks the moment the target is renamed. So I'm renaming the enum and the design-parameter property along with every connection class that mirrors them, and I need to search the whole solution for leftovers. That includes UI bindings and reports that may look up the descriptor by name, since `[Descriptor]` probably exposes the property name to something generic.

I am not keeping the old name as an obsolete forwarding property. That would leave the unclear name visible through the descriptor machinery, and the point is to get rid of it. The enum values stay the same, with `Ultimate` still the default. The `IsActive` conditions that gate the input on `ConsiderSlipResistanceAtBeam` do not change, and neither does the tolerance comparison of `FrictionCoefficient`.

The edge case that worries me is persistence. The serialized key changes from "SlipAldaDor" to "SlipLimitState". `Data.Read` is called with the current value as its fallback, so a project saved before the rename will quietly come back with the constructor default `Ultimate`. It will not keep the user's earlier choice, and there will be no error. I need to look at how existing files are expected to load before settling the key. That check also covers any other place where the key string appears, such as templates or defaults files.

For tests, I want a round trip through `Data.Write`/`Data.Read` to preserve a non-default limit state under the new key. I also want two instances that differ only in the limit state to compare unequal through `EqualData` when slip resistance at the beam is considered, and equal when it is not. Finally, the copy and the transfer into the design parameters should carry the value across. Beyond that, a clean build of the whole solution is the main check that no reference to the old names survives.